Rolling an evaluation period forward misbehaves in three ways. A response with no linked risks or requirements still gets copied into the new period whenever the period has any requirements. A test whose parent response is left out is still copied, pointing at no response. And the source tests lose their due dates during the rollover. Only linked responses and their tests should carry over, and the source period must stay untouched.

In the rollover, a response is skipped only when its own related risks are empty and `toRequirements.Count` is zero. That second test probably counts the requirements being copied for the whole period, not the requirements linked to this response. So any period with at least one requirement copies every response, linked or not. The check should look at `toResponse.RelatedRequirements.Count()`, so that a response is skipped when it carries neither kind of link.

Once responses are really skipped, tests become a problem. The parent's cross-reference entry has no ToID. The `First(...)` lookup still finds the entry and returns that unset value, `Guid.Empty`, as `ResponseID`, so an orphaned test gets inserted. I'd rather skip the test whenever the resolved id is `Guid.Empty` than change `First` to `FirstOrDefault`. The entry itself exists; only its ToID is missing. Separately, the loop that sets `DueDate = null` runs on the tracked source entities, so `SaveChangesAsync` writes the cleared dates back to the source tests. Clearing `DueDate` on the mapped copy gives the same start-with-no-due-date result and leaves the source alone.

A test should build one response linked to a requirement and one with no links, each with a test that has a due date, then roll forward. The new period should hold only the linked response and only its test. The source test should still report its original due date afterwards. Findings that point at a skipped response probably need the same look, since they also resolve through the cross-reference.